The code that lays out the top tick-bar number labels in UnifiedUI.Controls is hard to read. The variable that tracks the last kept label position is called yPrev, yet in horizontal orientation it holds an x position, and a comment has to explain that. The flag for a repeated label text has the unclear name compareved. The label value computations also wrap arithmetic in redundant Convert.ToDouble calls. Please clean this up so the names say what the values mean and the code reads plainly. Label placement, spacing and de-duplication must behave exactly as they do today.

The method builds the top tick labels by looping val from numberCount down to 0. For each step it computes a number, either Minimum + UpTickBarFrequency * val or Maximum - UpTickBarFrequency * val depending on TickBarOffsetReverted. It then formats the number with StringFormat and places the label on topTickNumberingCanvas, but only if it is the first label, or if it sits more than one label height (vertical) or label width (horizontal) away from the last kept label and its formatted text differs from the previous kept text. Two nullable doubles carry that state: yPrev for the last kept position and prevValue for the last kept value.

The naming is the problem. yPrev stores yPos in the vertical branch and xPos in the horizontal branch, which is why there is a comment saying it holds the x position there. Since the variable is really orientation-neutral, I'll call it previousPosition and drop the comment, because the name then explains itself. The boolean compareved is true when the previous kept label formats to the same text as the current one, so repeatsPreviousLabel describes it. I'm not splitting the tracker into separate x and y variables. Only one branch runs per Orientation, so a single neutral name is correct and simpler.

The Convert.ToDouble wrappers are redundant. The arithmetic already produces a double, since the code elsewhere uses number as a double in xPos and yPos computations. The same applies to the ((double)number) cast inside the label comparison, so number.ToString(StringFormat) can be used directly. prevValue stays nullable, so its cast stays. I should confirm that number is declared as a non-nullable double above the loop. If it were nullable, dropping the cast would change overload resolution or fail to compile, so that needs a look.

Behaviour must not change. The condition keeps its existing precedence: previousPosition == null || (distance > size && !repeatsPreviousLabel). So the first label is always kept even if its text would count as repeated. I'm only renaming the operands, not adding parentheses or reordering anything. The off-range values in the last steps, which get clamped into range later, are untouched. So is the walkthrough comment with 0..10 and frequency 3. These are local names, so nothing outside the method should need updating.

A test should pin down today's output. For example, with 0..10 and frequency 3 in both orientations, assert the set of label texts and their canvas positions. Include a case where StringFormat rounds neighbouring values to the same text, to confirm that the duplicate is still suppressed. Also include a crowded canvas where labels closer than one label size are dropped, with the earlier labels winning.